In the system menu's master label type list, sorting by the Nombre column does not order the rows by name; the order appears to follow the type number instead. Users need name sorting to work in both directions, including when the list is paged.

When the grid asks for "Nombre", refreshGrid sets TipoEtiquetaMaestra_Class.CampoOrdena to "T.Nombre", on the same pattern as the other alias-qualified columns. The resulting order, though, seems to follow IDTipoEtiquetaMaestra. My guess is that the class's query, probably a paged or wrapping one, cannot resolve the T alias in its ORDER BY, so the expression either fails or gets replaced by the default key. The fix is to send the bare column name "Nombre" and update the comment above the Select Case, since the mapping no longer always produces alias-qualified names. IDClaseTipoEtiquetaMaestra keeps its "T." mapping, and I should check that it really sorts as intended.

The test needs two orders that disagree. With 21 types named "R9 TEM 01" to "21", name order and number order are the same, so BuscaOrdenaYPagina cannot tell them apart. It needs a Filas parameter because this list pages by twenty. After that, I insert 8950 "R9 TEM 00", which comes first by name and last by number. Sorting by Nombre and going to page 2 should then show "R9 TEM 20" and not "R9 TEM 00". The test should also cover adding, changing, deleting, and rejecting a duplicate ID through TipoEtiquetaMaestra_ABC.